Looking up a partner ID right after creating it with AddNew on the B2B partner ID collection returns nothing, because the lookup index was built earlier and never refreshed. Newly added items should be found by the next lookup without callers having to clear anything.

The lookup builds a lazy index through EnsureIndex on first use and keeps it in _index. The comment above that call says the index is never reset, so anything added afterwards, AddNew included, stays invisible until someone clears _index. AddNew calls ObjectB2BPartnerID.New with _idObject, the type and the value, then Add, then returns the result. If a lookup has already run, the stale index misses the new row. It is also probably missing an inner dictionary for a type that had no rows before, so the lookup comes back as no match.

The simplest fix is to set _index to null in AddNew right after Add, so the next lookup rebuilds. I could insert into the existing index instead, but I would have to create the inner dictionary for a new type and handle duplicates the same way the build does. Invalidating keeps a single path for that. Edits to existing items still go stale, so I will reword the comment to say so. A test should do a lookup, then AddNew, then look up the new value, including one with a type that was not in the collection before.